The home content-page view model carries some small clutter. The cart command stores PopupNavigation.Instance in a local variable that is used once, which is the only reason for importing Rg.Plugins.Popup.Contracts. The add-to-cart lambda wraps articulo in redundant parentheses. The add-to-cart catch block stores ex.Message in a variable that is never read, which likely produces a compiler warning. The goal is tidier code with the same behavior: the popup still opens, and errors are still swallowed as they are now.

In the cart command, when App.ArticulosAgregadosCarrito has items, the code shows the loading page and assigns PopupNavigation.Instance to a local of type IPopupNavigation. It awaits Pedido.ProcesarItemsPedido() and then pushes PP_PedidosAgregados through that local. The local has no other use. I can call PopupNavigation.Instance.PushAsync directly. With IPopupNavigation gone, the Rg.Plugins.Popup.Contracts import probably has no other users, but I still need to check the rest of the file before I drop it. Rg.Plugins.Popup.Services stays because PopupNavigation comes from it.

In the add-to-cart method, the Exists predicate compares x.IdArticulo with (articulo).IdArticulo. The parentheses do nothing, so I remove them. The catch block assigns ex.Message to ErrorResult and never reads it. The comment above it says the failure is swallowed and CantidadCarrito is not updated. I'm keeping that behavior exactly. Logging or rethrowing would be a real behavior change, not cleanup, so it falls outside this task. Catching plain Exception with no variable keeps the swallow and drops the unused local along with its warning.

There is one ordering detail to keep. Instance used to be read before ProcesarItemsPedido ran and is now read after. Instance is probably a stable singleton, so that should not matter. Nothing else needs to change. Tests should confirm that a non-empty cart still opens PP_PedidosAgregados, and that adding a duplicate or new article updates CantidadCarrito the same way as before.